The vehicle tests leave two behaviours unchecked. When the arm animation is driven, nothing confirms that the animator layer at index 3 ends up at full weight, so a change that leaves that layer at zero would still pass. The dumping-events test covers the truck, cement, forklift and excavator handlers but not the UI controls listener. Nothing shows that this listener hears the dumping-complete event, or that it still hears it after the truck's control type has changed. I want both behaviours covered so that regressions fail the tests.

The arm test drives the animator into the "Arm1" state and checks the state name and a normalized time of 0.2. It never looks at layer weights, so I'll assert that `GetLayerWeight(3)` is 1 at that same point. This is a test-only change: it pins what the vehicle code already does and touches no production code. If the assertion fails, the layer weighting needs a look, not the test.

For the dumping test I need a `UIControlsEvents` that is actually listening. Its `_isListen` flag is private, and it is probably read when the component is enabled, where it subscribes. So I create the GameObject, deactivate it, add the component, set `_isListen` to true through `Host.Set`, and only then activate it. Setting the flag on an already active object could miss the subscription. Then I attach a listener to its `DumpingComplete` UnityEvent that records "ui complete" in the shared `heard` list. I build it after the vehicles and before any events are raised, so it catches the first dumping-complete.

The order assertion then gets "ui complete" right after "dump complete", because both react to the same event in the same dispatch. That assumes the truck's handler runs first, which seems to be the order the event dispatch uses now. The tail of the test raises a `ChangeControlTypeEvent` for the truck to Opperatable, then another `DumpingCompleteEvent`. The count used to stay at 9, so the truck added nothing there. The UI listener doesn't depend on the truck's control type, so it should fire again. That makes 10 entries from the main sequence plus one more, so the expected count becomes 11. This pins that the UI relay ignores vehicle control state, while the truck's own listener stays silent.